CardInfoScene no longer compiles now that the game's configuration is an object the platform game assigns at startup, not a static nested class. Its bare `UiScale` uses and the name `Config` have to resolve cleanly again, and the scene must keep laying out with the active UI scale.

Today the scene pulls in `using static Main.MainGame.Config` so that its layout code can write `UiScale` unqualified. It also imports the whole `GUI` and `Main.Engine` namespaces next to `using static Main.MainGame`. Configuration is now reached through `MainGame.Config`, which the desktop game sets to a `ConfigDesktop` in `InitConstructor`. So the static import of the nested class no longer fits. On top of that, `Config` is probably visible both as the `MainGame` member and as a type brought in by the broad namespace imports, which makes the name ambiguous.

I would rather not rewrite every `UiScale` reference in the scene. Instead I add one private static property that forwards to `Config.UiScale`. Because it is expression-bodied, it reads the current config on every access. The scene also only needs `TextEffect` from `GUI` and `IScene` from `Main.Engine`, so I narrow those imports to aliases. That keeps `Config` unambiguous and resolving to the `MainGame` member.

The scene must not be built before `Config` is assigned. Other scenes still need a look for the same static import. A test should check that the scene builds, and that its bounds follow the configured scale index.